Wandering drones sometimes head for a wander target whose path is blocked, even when another candidate leg has a clear path. They should prefer any clear leg over a blocked one, choosing the shortest clear leg, so they don't steer into walls.

When a drone picks a wander target, it samples `totalTargets` candidate points. For each one whose path checks out, it sets `foundCleanPath` and keeps the candidate in `shortestWanderTarget`, but only if `wanderTargetDistance <= oldWanderTargetDistance`. That comparison is probably against the nearest candidate seen so far, whether or not that candidate was clear. If so, a nearer blocked leg makes every longer clear leg fail the check. The drone is then left with zero or a blocked point.

I'll track whether the saved target is clear. A clear candidate replaces the saved one if the saved one isn't clear yet, or if the new one is no longer. This keeps the existing distance logic. A test should put a wall across one side of the drones so the nearer legs are blocked. It should assert that every chosen target is a farther leg on the open side of the wall.